The test helper that drives the save-file dialog sometimes picks the wrong combo box. The file-name box can also hold a list of earlier names, so it can look like the file-type box. Tests need to choose the file type, enter the path and press Save reliably.

Today the handler collects every plain ComboBox on the DialogForm. It treats the first box with more than one item as the file-type box and the first other box as the file-name box. It then finds the Save button by its text. The guess breaks once the file-name box lists earlier names: that box can have more than one item and be taken for the type box. The typeIndex then lands in the wrong place and the path goes into the type box. Matching on the text "Save" is also fragile.

Rather than tighten the heuristic, for example by looking at item contents, I'll reach the controls by name. I read the non-public "owner" field of the form, then read fileTypeComboBox, fileNameComboBox and openSaveButton from FileDialog through reflection. This ties the helper to those private field names, which I still need to check against FileDialog. A test should open a save dialog after a name is already in the history and check that the chosen type and path are the ones saved.